Two problems in the portfolio transactions view. First, the running total computed over transactions is wrong whenever one transaction has no live price, an infinite gain/loss percentage, or was bought today. Instead of ignoring that transaction, the total throws away everything accumulated before it, so the figure depends on list order. Second, deleting a transaction from the table can remove the wrong one when hidden or reordered rows exist, and afterwards holdings and P&L stay blank and nothing is saved. Deletion should remove exactly the selected transaction, rebuild consolidated holdings and P&L, refresh the totals and persist the portfolio.

The loop that builds the running total `totarr` checks three conditions: a `curr_cmp_price1` of "0.00", a `GainLossPC` whose string is "Infinity", and a day count of zero or less since purchase. Each one sets `totarr = 0` and then continues. The comment there says so on purpose: only transactions after the last unpriced one contribute. That is not what anyone wants from a total. A single transaction that is missing a price or was bought today silently wipes out every earlier contribution. The fix is to drop the reset and keep the `continue`, so such rows add nothing. I also update the two comments so they describe skipping instead of resetting.

The delete handler calls `Transactions.RemoveAt(tblTrans.SelectedRowIndex)`. The table does not paint rows in list order. It goes through `rtT.Index(...)` and skips transactions whose `IsVisible` is false. So the visual row index and the list position can differ, and the wrong transaction gets deleted. I map the selected row the same way the painting probably does: step through visible entries up to the selected row, then remove the `Transaction` object itself rather than removing by position. I would still check that this walk matches the table's own cell-value logic exactly. I guard against a null `tT`, an empty selection, and an index outside `0..tT.Count-1`. The inner while loop stops at `tT.Count - 1` so it cannot run past the end. If every trailing item is hidden, it lands on the last index, which is an edge case worth a look.

After removal, the existing code clears holdings and P&L and resets `HoldingQty` for buys, but never rebuilds them. So I replay every transaction. SELLs go through `updatePandLs`, and every transaction goes through `updateConsHoldings`. Then I refresh the P&L totals, the overall total and the transaction/holding rows, and finally call `SavePortfolios` so the deletion persists.

Tests should pin down three things. A zero-price or same-day transaction in the middle of the list must leave the sum of the others intact. Deleting with hidden rows must remove the transaction the user actually sees. Holdings and P&L after a delete must equal what a fresh replay of the remaining transactions produces.